The reader test suite has grown past what we want to maintain. Alongside the core asynchronous inventory test, the simulated-reader test class carries a set of detailed cases: licence-key refusal, synchronous inventory with and without tags, tag-memory write/read and overrun, and the hardware-INI custom command with reboot. Comparable detail cases sit in the INI and licence-file test classes too. We want these specific cases dropped so the suite is smaller and more focused, while the remaining tests keep building and passing unchanged.

The simulated-reader test class builds on a shared fixture. Each test calls `_fixture.Fresh()`, optionally fills `Field` with `SimulatedTag` instances, and then drives `ReaderFunctions` task wrappers. The cases I am about to drop are `Licence_ReaderHasNoneAndRefusesALicenceKey`, the two `SyncInventory_` tests, the two `TagMemory_` tests and `CustomCommand_AnswersTheHardwareIni_AndRebootWithDataIsAnswered`. They pin precise details: the NOTAG flag on an empty field, the port number carried on the second EPC, the exact words returned after a write at offset 4 and a read from 3, ERROR_MEMORY_OVERRUN on a 4-word user bank, and the ASCII text of the hardware INI.

The need is to trim the suite, not to change behaviour. None of the production calls these tests exercise is touched. The asynchronous inventory test between them stays exactly as it is, and so do the neighbouring tests outside these blocks. The same pruning goes into the companion test classes. The INI tests lose `RefreshINIData_EN302208RestrictionRemovesBothETSIStandards` and the `INIParser` absent-key case, and the licence-file tests lose the `GetMedData` section-scoping case. I am not going to reason about or reshape the licence handling itself; those tests simply go.

I could mark the tests with `Skip` or move them to a separate, opt-in category instead. But that still leaves code that has to compile against `CEPC`, `tTagMemoryBank`, `tTagErrorCode` and `RebootSystemTask` signatures and still needs upkeep. A skipped test tends to rot quietly. Removing the methods outright is cleaner, and version control keeps them if we want them back.

The edge cases are mostly about what becomes orphaned. `EPC1` is still used by the async test, but `EPC2` may now be unused in this file. It probably stays if another remaining test references it; that needs a look, and an unused private constant is harmless anyway. `Encoding` was used in the custom-command test here, and `System.Text` may still be needed elsewhere in the file, so I should check before touching usings. The same goes for the INI test file, where `Encoding` fed the `INIParser` test. LINQ is still needed, because the async test uses `Single()` and `Reverse()`. The `Refresh` helper in the INI tests likely still serves other tests there, but I should confirm it is not left dead.

The fixture side also deserves a quick check. `HardwareIni`, the licence-key storage and the simulated memory banks in the fake reader might no longer be exercised by any test once these go. I will leave the fixture alone rather than strip features that other tests or future ones might rely on. It is not part of this request, and shrinking it would widen the change without need.

For verification there is nothing new to pin down. The remaining tests should build and pass as before. In particular, `ASyncInventory_DeliversTagsThroughTheASyncListUntilStopped` should still see exactly one tag and the STOP heartbeat flag after a fresh fixture. That shows the removals did not disturb shared fixture state or ordering. If any removed case later turns out to guard a regression, it can come back as a narrower, separately justified test.